Saving a new mail server does not give it a proper code. A new Servidor_Email comes in with Codigo 0, and save hands it to the data layer as-is. It should instead get the next free code, the same one nextCodigo reports, and be inserted under it. Without that, new servers end up with a wrong or colliding code.

Servidor_EmailBLL.save validates the object and then lets Servidor_EmailDAL decide between insert and update. It decides by whether the Codigo is already in the table, with no status filter. A freshly built server has Codigo 0 because nothing ever assigns it one, so it goes down the insert path carrying 0, or probably whatever the DAL makes of 0. nextCodigo already works out the right value, and it deliberately avoids the codes of logically deleted rows. The fix is to call it in save when obj.Codigo.isZero(), after the DAL is created but before it is used.

I do this in the BLL and not in the DAL because nextCodigo lives here and the DAL's insert-or-update check should keep seeing a real code. An object that already has a non-zero code keeps it, so updates and reinserts of deleted rows behave as before.

For the test, I swap DataWorker's private static _db for a recording database whose executeScalar returns 3 for a MAX( query and 0 for anything else. That means servers 1 to 3 exist and none has the new code. Then I save a server with no code and assert that the recorded SQL starts with INSERT and that the parameter ending in _Codigo is 4. The original db is restored in a finally block.